Our data repositories each talk to the connection factory in their own dialect. One asks for an "external db" and a SQL command timeout, another creates a connection and reads a timeout property, others open connections under yet other names, and even the timeout member is spelled differently from place to place. Every repository, including the employee-group one, should obtain its connections and command timeout through one consistent set of factory members. That keeps the factory small, lets new repositories follow one obvious pattern, and avoids subtle differences in how connections and timeouts are handed out.

The employee-group repository covers Insert, Update, Delete, Search, SearchExtended, the count query, and the two employee-number procedures for groups in an interval and change-group statistics. Each of these opens a connection through `_connectionFactory.GetExternalDb()` and passes `_connectionFactory.GetSqlCommandTimeOut()` as the Dapper command timeout. The other repositories I am aligning use `CreateConnection()` with a `CommandTimeout` property, `OpenConnection()`, or `CreateOpenConnection()` with `CommandTimeOut`. Several names do the same two jobs: hand out a connection, opened or not, and supply a timeout.

This is a naming and surface problem, not a query problem. The factory has grown a member for each repository author's taste, so nobody can tell at a glance whether two call sites behave the same. I want exactly three members everywhere. `GetConnection()` returns a connection that Dapper opens as needed. `GetOpenConnection()` returns one that is already open. `GetCommandTimeout()` is a method, so the timeout is read the same way at every call site.

One option is to keep `GetExternalDb` and the rest as aliases that forward to the new members. That shrinks the change but leaves the confusion in place, and aliases tend to stay forever. The other option is a single member with an "open" flag. That hides at each call site whether a connection is open, and the difference matters. So I am renaming the call sites directly and keeping the opened versus unopened distinction visible in the method name. Where a repository used `CreateConnection`, it gets `GetConnection`. Where it used `OpenConnection` or `CreateOpenConnection`, it gets `GetOpenConnection`. For this repository I am mapping `GetExternalDb` to `GetConnection`. That is right only if `GetExternalDb` returned a connection that was not yet open, and I still need to check its body before settling on it.

Edge cases are mostly about keeping behaviour identical. The insert loop calls Execute and then ExecuteScalar on the same connection object. If the connection arrives closed, Dapper opens and closes it around each call, so the two statements may not share a session. I need to confirm this matches what happened with `GetExternalDb`. The Search methods use `buffered: false` and materialise with `ToList()` inside the using block, so the reader is fully consumed before disposal. That holds with either kind of connection. `GetCommandTimeout()` must return the same value and type as `GetSqlCommandTimeOut()` and the old properties, including whatever default or config key they read. Otherwise queries that used to finish could start timing out.

Beyond this file, the factory interface and its implementations need the three members. Every other repository that still calls an old member has to move over, and the notification, report-subtitle and position repositories are part of that set. Once no callers remain, the old members can go. Any test doubles or mocks of the factory probably reference the old names and need the same update. Registration in the dependency container should not change, since the factory type itself stays the same.

A test should pin down that each repository method asks the factory for the kind of connection it used before, unopened here, and passes exactly the value from `GetCommandTimeout()` as its timeout. A fake factory that records calls and returns a known timeout can check this without a database. A test on the real factory should assert that `GetCommandTimeout()` yields the same value the old timeout members did. The build is also a check: once the old members are removed, any call site left behind will fail to compile.